This dictionary class does not compile. Nearly all of its public dictionary members are marked `override`: the name, open/close and opened state, every lookup by code, the counts, the by-index accessors and the equivalence checks. But the class's base type declares no virtual or abstract member with those signatures for them to override. The members should stand as ordinary public implementations of the dictionary contract, and subclasses must still be able to specialise them. Behaviour must not change: what each lookup returns, including null for unknown codes and the exceptions it throws, stays exactly as it is.

The class keeps three SortedList caches for projected, geographic and local reference systems, plus an opened flag and a dictionary name. Its other lookups go to an attached WKT converter when there is one. When there is none they return null, false or zero. Every one of these public members carries `override`. C# accepts that only when a base class declares a matching virtual or abstract member. Implementing an interface member never counts. So these declarations probably fail with "no suitable method found to override". They most likely satisfy the dictionary interface, not a base-class member.

The sibling complex dictionary has the same problem and is getting the same treatment. Its Open, Close, IsOpened, GetDictionaryName and the chained lookups become `virtual`. Its remaining dictionary members become abstract declarations in a second partial part of that class, so each concrete complex dictionary supplies them itself. I want this class to follow that pattern, so the two dictionary families read the same way.

There are two obvious alternatives. One is to drop `override` and leave the members non-virtual. That still implements the interface, but it stops any subclass from replacing a lookup, for example to add a cache layer or a different authority name. The other is to make these members virtual or abstract on the common base type so that `override` becomes legal. That reaches into a shared type and pushes obligations onto every other class derived from it. Changing each `override` to `virtual` in place keeps this class self-contained and keeps the members overridable. It also leaves every method body alone. I also need to confirm that this class does not derive from the complex dictionary. If it did, the abstract members declared there would need `override` here, not `virtual`.

Since only modifiers change, the existing quirks stay exactly as they are. A second Open on an opened store still ignores its search path. A null key still throws ArgumentNullException from the SortedList, while an unknown key gives null. The by-index accessors still follow key order. Values above int.MaxValue still wrap to negative on the cast, and an out-of-range index still throws. GetCoordinateReferenceSystem still prefers projected over geographic over local. GetEquivalentUnits still appends to the caller's list without clearing it first. I am not fixing any of these here.

I need to sweep the rest of the file for any remaining `override` on dictionary members outside the ones I touch, so the class builds cleanly. Members that really do override something from the base type must stay as they are. I should also check any subclasses of this dictionary elsewhere in the project. Those that already say `override` on these members only compile once the members here are virtual. Any that redeclared them with `new` should be looked at, because they would now hide a virtual member rather than override it.

For tests, the first check is simply that the project builds. After that, a small subclass that overrides one cache lookup and one converter-backed lookup should be reached through the dictionary interface. That pins down that dispatch goes to the subclass. A test with no WKT converter attached should confirm the null, false and zero results are unchanged. Lookups with an unknown code and with a null key should confirm that the null result and the ArgumentNullException both survive.